The private helpers in the popup list that hook events on observed parent windows are named "AttachFrom…", although they subscribe handlers *to* those windows. The misleading names make the attach/detach code harder to read. They should be renamed so the names say what the methods do.

The code loops over mObservedParentForms. For each entry it calls AttachFromParentForm when the entry is a WinForms Form, and AttachFromParentWpfWindow otherwise. Both methods cast the object and subscribe handlers, for example LocationChanged going to ParentForm_LocationChanged or ParentWindow_LocationChanged. Their doc comments say they "add" handlers for observation. "From" reads like the opposite operation, probably the counterpart that detaches handlers, so a reader can easily mix the two up. The fix is to rename them to AttachToParentForm and AttachToParentWpfWindow.

This is a pure rename, so behaviour stays the same: the same casts, handlers and Form-versus-WPF branching. Both methods are private, so only call sites in this class need updating; the loop is the one I know of. I should still search the class for any other caller. The compiler will catch a missed one. No new test is needed beyond the existing build and attach behaviour still working.